In the delay panel, a few spots reach the settings object through an explicit "Me." qualifier, while everything else nearby uses plain m_SetData. Make the delay-time code read the same way throughout, with no change in behaviour.

Two places in UserControlDelay still qualify the field as Me.m_SetData. One is where the selected delay time is taken from m_DelayTimeItems for Outputs(idx).Delay.Time. The other is where SetDelayTimeComboBox checks StereoLink(idx) before offering the 21 to 40 ms items. The surrounding lines already use bare m_SetData, and so do the handlers in the volume and paging panels. The qualifier only makes readers wonder whether something different is meant.

I am only dropping the qualifier. In VB, Me.m_SetData and m_SetData bind to the same instance field unless a local or parameter shadows the name. I still need to check that neither method declares a local called m_SetData. If none exists, the combo-box contents and the selected item stay exactly as they are. No test needs to change, but the delay combo should still cap linked channels at 20 ms.